In the `xuanzhuan` knob script, the private field that holds the scene's "Main Camera" object is named `car2`. That name says nothing about what the field refers to. Anyone reading the knob handlers that adjust `DrawSinLine` settings (`lineHeight`, `jiaoSpeed`, `initX`, `initY`), or `Anglechange` setting `carSpeed2.A`, has to trace back to `Start` to learn that it is the camera. I want the field to have a name that says it is the main camera, so the script reads clearly. Behaviour must stay exactly as it is now. This is a readability cleanup only.

In `Start`, the script computes `zishen` from `Camera.main.WorldToScreenPoint(transform.position)`. It then looks up the object called "Main Camera" with `GameObject.Find` and stores it in a private field named `car2`. In `Update`, when the knob is turned, the script branches on the public string `mingzi`. For "lineHeight", "jiaoSpeed", "initX" or "initY", it takes the `DrawSinLine` component from that object. It clears `energyLine.points2`, sets the matching parameter from `beishu` (times 5, divided by 2, times 5, and times 15), and calls `changeFudu`, `changeZhouQi`, `moveX` or `moveY`. The "initX" and "initY" branches also log the new value. `Anglechange` sets `carSpeed2.A` to 5f on the same object.

The only problem is the name. `car2` suggests a car, or a second car, but the field always holds the camera found by its name. A reader seeing `car2.GetComponent<carSpeed2>()` could easily think the script drives some separate car object. I'll rename the field to `mainCamera` and update every use in the file.

I thought about going further. I could cache `GetComponent<DrawSinLine>()` once instead of calling it several times per branch. I could also use `Camera.main.gameObject` in place of `GameObject.Find("Main Camera")`. I'm leaving both alone. `Camera.main` finds the object tagged MainCamera, not the one with that name, so swapping it in could change which object is picked up. Caching the component changes when a missing component would show up. The task is a pure rename, and I want the behaviour to stay byte-for-byte the same in effect. So the lookup string "Main Camera", the multipliers on `beishu`, the log messages and the `A = 5f` value all stay as they are.

One thing to check is the new name. `mainCamera` must not clash with anything already in the class. The visible fields are `zishen`, `zuixiao`, `xuz`, `mingzi`, `jiaodu` and `beishu`, so there is no conflict. Unity's old `Component.camera` shortcut used a different name, so there is no clash with an inherited member either. The field is private, so no Inspector serialization or other script depends on the name `car2`. Scene and prefab data won't lose a reference. Other scripts that might have reached this field by reflection or string lookup are unlikely, but worth a quick search of the project for `car2`.

Every use has to change together: the declaration, the assignment in `Start`, all four `mingzi` branches, and `Anglechange`. If any reference is missed, the file won't compile, so the compiler will catch anything I overlook.

To confirm nothing changed, a play-mode check should turn each named knob and assert the `DrawSinLine` field ends up at the same value as before. That means `lineHeight` equals `beishu * 5`, `jiaoSpeed` equals `beishu / 2`, `initX` equals `beishu * 5` and `initY` equals `beishu * 15`, with `points2` cleared each time. It should also check that `Anglechange` still sets `carSpeed2.A` to 5 on the object named "Main Camera".